In battle, the status icons and their turn counters under an enemy's portrait sit in the wrong place once there are more than a few icons. Icons should run four to a row, but the wrapping is uneven: some icons drop to the next row too soon, or shift sideways, and no longer line up with their counters.

The status icon loop bumps i_num for each active status and places every icon at column i_num % 4 and row i_num / 4 × 25. That is four per row. Two spots break this. When i_num reaches a multiple of 4, the horizontal offset icon_kazu_dam is reduced by 3, not 4, so later rows start one slot off. In the icon_kazu_dam < 4 enemy branch (idx >= app.btl_ply_max, y_c == 0), draw_ptn_sub uses i_num / 3 for the row while the draw_kazu_img_sub call just after it uses i_num / 4. So the icon and its counter land on different rows when i_num is 3, 6 or 7, for example.

I'll change the decrement to 4 and the icon's row divisor to 4, so everything follows the four-per-row grid the modulo already assumes. Changing the modulo to 3 instead would break the other placements that use % 4 and / 4. Other branches of this function still need a check for stray 3s. A test should give an enemy five to eight statuses and confirm each icon and its counter share a row and column, with the second row starting at the left.